The root namespace is spelled "Zenvalix", but the product name is "ZenvaLix". Every namespace, using directive and fully qualified reference in the search code should use "ZenvaLix". That way consumers see the correct brand casing, and code across the solution stays consistent.

The SearchCompiler<T> partial class currently sits in Zenvalix.Search. It imports Zenvalix.Extensions and the Search sub-namespaces: Extensions, Models, NonGeneric, Queries and Queries.Partial. C# namespaces are case-sensitive, so renaming only the namespace declarations would break every using directive that points at the old spelling. The files that depend on them would no longer compile. For that reason I rename the declaration and its imports together here. The same rename goes into the sibling files: the range helpers, the Elastic and Lucene serializers, the indexers and the search implementations.

The places to watch are fully qualified names and aliases, not just plain usings. Examples are the ElasticSearch IndexLocation construction, the Zenvalix.Search.Queries.FuzzyQuery, WildcardQuery and ExistsQuery pattern cases, the TimedLogger parameter type, and the alias lines such as FacetValue and Operator. All of these need the new casing too. Strings, config or reflection that reference the old name probably also need a search. The check that matters is that the whole solution builds and the existing tests pass. A search for the old "Zenvalix" spelling should also come back empty.